The old rights values (ReadWrite, NoAccess, Read, Invisible, Block, Inactive) are being replaced by one consolidated set. The file identification screen still uses the old values, so it has to move over to the new set without changing its behaviour.

The save path on this screen first checks whether CurrentItem.Comptabilite.LibelleDossierTortalia is empty. It then picks NoAccess when the label is empty and ReadWrite when it is not. It calls MettreAJourAccessibiliteIdentification with ReadWrite for the first two fields and that computed right for the label field. The other updated code maps ReadWrite to Update and the "no access" style values to Hidden. So here I use Hidden for an empty label and Update otherwise, and Update for the two fixed arguments. I choose Hidden over ReadOnly because the old meaning is that the field gives no access at all. Mapping NoAccess to a read-only state would quietly show a field that used to be inaccessible.

The grid control now decides IsReadOnly by comparing against Update. Any leftover ReadWrite anywhere probably breaks the build or gives the wrong editability, so every other caller of RightType still needs a sweep. A test should check three things: an empty label gives Hidden, a non-empty label gives Update, and the first two fields are always Update.